In the finish-with-medals popup, the label showing the medal cost (such as "3[medals]") is not a child of the single button. When the popup hides that button to show its OK/Cancel pair, the cost text should be hidden along with it. That way the popup shows only the controls that apply to each state.

Today the test-scene setup in GameStart does not give FinishWithMedalsPopup's buttonTextLabel its own child label. So the screen dump the screen test reads reports the cost text at "buttonTextLabel: 3[medals]". The popup switches modes by deactivating the label's parent, so the label needs to sit under the single button for that hiding to take it along. I'll put a UILabel named "Label" under a "buttonTextLabel" child of the popup's targetParent, using the existing Add and Child helpers, and point popup.buttonTextLabel at it. I'm choosing this over setting the label's own active flag in the popup code because it matches how the popup already works, by hiding one parent object.

The label now lives one level deeper, so the path the screen dump prints changes. The assertion in ScreenTests has to expect "buttonTextLabel/Label: 3[medals]". The test should still check the text while the popup is in its single-button state, showing "You need 250 more coins." and the medal cost. After OK, it should still check that a DecorationTorch gets built. Any other tests that match on the old path probably need the same update.